When a monster on a hex cell dies and the cell then has no data object to show, the dead-monster state never ends properly. The delayed hide can also fail on a missing object. Cells should clean up a dead monster reliably, including when nothing replaces it.

In the Show path, when `dataObj != currentObj || preMonsterIsDeath` holds, everything that happens next is inside `if(dataObj != null)`. The `preMonsterIsDeath` branch sits inside that, so a dead monster with a null `dataObj` skips the dead-monster handling entirely. I plan to widen the guard to `dataObj != null || preMonsterIsDeath` so the death path runs even without a current object. That means code inside the block can now run with `dataObj` null. The same block probably has a non-death branch that also uses `dataObj`, and I still need to check it stays reachable only when `dataObj` is non-null.

`delayHideMonster` calls `dataObj.Hide()`, then assigns `preCurrentObj` and calls `Show(vo, currentMoveState)` on it. Either of those can be null now, so each call gets a null check. Resetting `preMonsterTypeID` to -1 must happen unconditionally, because that is what ends the dead-monster state. I prefer local null checks over an early return, since an early return would leave that state set. A test should cover a monster dying on a cell whose previous object is null: the delayed hide should raise no exception and should leave `preMonsterTypeID` at -1.